In SetFocus, the local flag that records whether this panel sits at position 0 of formlocationmsg has a garbled name, temp_firstchick. That makes the wrap-around focus logic hard to follow. It should get a name that says what it means, with behaviour left exactly as it is.

SetFocus walks formlocationmsg, a list of dictionaries keyed by window handle. When the entry at index 0 contains this.Handle, it sets temp_firstchick to true. Later, when the entry at index Count-1 is handled, that flag decides whether FocusMark becomes true, so focus wraps from the last panel back to the first. The name hides that meaning, and the comments already say "first position". Renaming the flag to thisIsFirst makes the wrap-around check read as what it does. I'm keeping the bool and its position rather than folding the check inline at the last-entry branch. Inlining would need another IndexOf or ContainsKey lookup, and the intent gets no clearer.

This is a pure rename of a local variable. It touches only its declaration, the assignment in the index-0 branch, and the read in the last-index branch. Nothing outside the method can refer to it. A test only needs to confirm the focus cycle still wraps from the last panel to the first.